Across the GUI engine, several names mislead the reader. The label base class has a protected helper called GetFontIndex that actually returns the font name string, and that string is what the draw and measure calls receive. CopyProperties uses an opaque local name for the source label. We want names that say what things are, so subclasses pass fonts correctly, with no change in behavior.

In the label base class, the protected accessor GetFontIndex returns _fontname, not _fontIndex. The two fields sit side by side and CopyProperties copies both, so the accessor's name invites someone to assume it hands back the integer index. The number-display and string-display subclasses call it at every DrawInt, DrawString, GetStringStandardLength and GetIntStandardLength site, passing the result as the font argument. I'm renaming it to GetFontName so the name matches what it returns. I'm not changing its body to return _fontIndex: the callers are already written around the name, and switching the value would change rendering. While I'm in CopyProperties, I'm renaming the cast local pcp to other, which states the role more plainly.

Because the method is protected, every subclass call site has to move in the same pass. The ones I know of are in the number and text labels. I still need to search the project for any other derived class calling GetFontIndex, or the build breaks. I'm also cleaning up nearby names in those files and others, such as hh_mmmss to timeText, a redundant cast on writer.Write, and the parenthesized (Color).A. None of this changes behavior. Save still writes the same int values, and the text labels measure and draw the same strings as before. The real check is that everything compiles and that rendered label and number text looks identical before and after.